The HTTP helper methods in the zenrara.DLL namespace, such as CreatePostHttpResponse, GetPosetValAsync and GetPosetValAsyncJson, name their task variables "tas", an unclear abbreviation. Readers stumble over it. These local variables should carry a clear name so the code reads plainly. The behaviour of the methods must not change.

Three methods each start work with Task.Run, keep the returned Task<string> in a local called "tas", and then read its Result. CreatePostHttpResponse and GetPosetValAsyncJson call Wait before reading Result. GetPosetValAsync reads Result directly. The short name gives no hint of what it holds, and it looks like a typo. Renaming it to "task" in every place makes the intent obvious. A shared helper that wraps the Task.Run and Result pattern would be a bigger refactor, and I want this to be purely cosmetic.

The rename is local to each method, so no callers or other files are affected. I need every use in a method to change together: the declaration, the Wait calls and the Result reads. A missed one would fail to compile. I keep everything else exactly as it is, including the sync-over-async blocking. No new test is needed. The existing behaviour should be unchanged, and a successful build with the usual calls returning the same strings is enough to confirm it.